Loading a saved game crashes when a work order has no target entity, or when a saved worker's GUID no longer matches any entity. Restoring the work queue should tolerate both cases so the save still loads instead of throwing.

WorkOrder.CompareTo casts the other object and calls TargetEntity.Equals on it, so an order whose TargetEntity is null throws as soon as it gets sorted or compared. My fix is to check for null first. If the target is null, the order never counts as equal to another. It falls through to the __system_index difference, which orders it by creation. I prefer this to making two null-target orders compare equal, because a comparison result of 0 would probably make a sorted container treat distinct orders as duplicates.

In the restore loop, Guid.TryParse ignores its result, and Entity.getEntityByGuid can return null for a worker that no longer exists. That null then goes straight into addWorker. I will skip such workers with continue. That also keeps them out of the Brigadir anchor logic that follows. Tests should cover a null-target order sorting beside others and a save with a dangling worker GUID loading cleanly.